When a Vietnamese report is standardized, ordinary body sentences that happen to start with "Phần", "Chương" or "Số" get taken for part or chapter headings or document-number lines. Examples are "Phần lớn các trường…" and "Số lượng giáo viên…". Those sentences then get the wrong formatting. They should stay as justified body text, whether the whole document is standardized or only a selection. Real headings and number lines, including blank "Số: /…" placeholders, must still be recognized.

The patterns in RegexPatterns are too loose. PartHeader accepts "PHẦN" followed by any run of [IVXLCDM\d], and CommonOptions probably includes IgnoreCase, so the lowercase "l" in "lớn" counts as a Roman numeral. "Phần mềm", "Phần còn lại", "Phần vi phạm" and "Chương mục" all match the same way. DocumentNumberGeneral only needs "Số" followed by a colon or any whitespace, so "Số lượng…" and "Số liệu…" match. My fix turns case sensitivity on for the numeral class alone, using (?-i:…), and adds a word boundary so a numeral that runs into more letters is rejected. The keyword stays case-insensitive, so "PHẦN II" and "Chương IV" still match. For "Số" I require either an optional space and a colon, or whitespace and then a digit or a blank mark (. … _ / -). That keeps "Số 42-NQ/HU", "Số     -NQ/TU" and "Số: .../STC-VP".

The selection path in the Word engine also needs attention. ClassifyParagraph can still guess DocumentType for a sentence in the middle of the body. I plan to fall back to BodyText there when IsLikelyDocumentTitle rejects the guess, so that standardizing a selection gives the same result as standardizing the whole document. The tests should pin down both sides of each pattern with theory cases. They should also include an end-to-end check that these sentences end up formatted exactly like a normal body paragraph, both for the whole document and for a selection.